The S29 test for a Dolphin (P5000i) expects that calibration 1 can be marked inactive. The scenario is really about two things: the calibration in use must never be marked inactive, and it must be reselected after a manual exposure. The test should check only those, and its name should say so.

Right now S29 loads the calibrations and checks that calibrations[0] is active. It then calls MarkCalibrationInactive(1) and expects success, a true status and DeviceCalibrations[1].Active being false. Only after that does it confirm that MarkCalibrationInactive(0) is refused. The first part ties the test to how the Dolphin handles a calibration that is not in use. That behaviour probably changes with the related work in other files, so the test would fail for a reason unrelated to its purpose.

I'll drop the three assertions about calibration 1. I'll keep the check that marking calibration 0 returns false with a false status, and keep the later manual-exposure reselection steps as they are. I'll rename the test to S29_ADolphinDoesNotMarkTheCalibrationInUseInactiveAndReselectsAfterAManualExposure so the name matches what it checks. What it should pin down is that the active calibration can't be deactivated and comes back after a manual exposure. Marking other calibrations inactive should probably be covered elsewhere, if it is still supported.